On the arrival sheet, the building ("корпус") field does not sit on the same row as the house ("дом") field. It is placed lower and off to the side, so the address reads out of line. The two fields should share one row, as the address line expects.

The designer code places textBoxKORP at (255, 166). I need to check where textBoxDOM sits, but the corpus box probably landed one row down during an earlier edit. That leaves it visually detached from the house number it belongs with. The fix is purely in layout: I move textBoxKORP to (221, 135) so its Top matches the house box on that row. I could re-flow the form instead, but that would disturb other fields and the saved values, which are fine. Any label for the corpus field may also need a look so it doesn't end up overlapping.

For the test, I extend ArrivalSheetValuesAreSavedWithThePerson rather than writing a new one, since it already opens the sheet through the card. While the sheet is open, I capture textBoxDOM.Top and textBoxKORP.Top. After saving, I assert that the two are equal, while the NAC and SP checks stay as they are.